Two problems show up in the generated Word report. First, in the execution checklist section, images can go missing: when a row of images ends up short, for example because one image is skipped, that last row and its observations never reach the document. Every image that is found, with its caption, should appear. Second, the header cell of the risk-factor graph table ("GRÁFICO 1 …") gets a table style element inside its cell properties. That does not belong there and can make Word flag the file. The cell should keep its span, no-wrap and centring, and nothing more.

In the graph header, the style id comes from `StyleSource.GetTableStyleId("TableScale")`. When that id is non-empty, a `TableStyle` is appended to the cell's `TableCellProperties` after the grid span, `NoWrap` and vertical alignment. A table style applies to a whole table and belongs in the table properties, not in a cell, so this element probably makes the cell properties schema-invalid. I am dropping the element and the `TableStyleId` local. `StyleId` is still assigned, so I need to check whether it is used later and whether the table should get the style at table level.

In the checklist image loop, a row is written into `MyTable1` only inside the loop. That happens probably once `ImgCount` reaches the per-row count. The observations row, `ImagesTable.AppendWithoutRun` and the insert before `xElement.Parent` go with it. When an image is skipped, or the total is not a multiple of `ImgPerRow`, the loop ends with a partly filled `ShowImageRow` that is never flushed. After the loop, I am adding the same flush guarded by `ImgCount > 0`: append the row, add an observations row only if some entry in `ObservationsLst` is non-blank, then wrap and insert. I am copying the in-loop steps rather than reworking the loop, so the layout stays the same.

The main risk is duplicate output. The in-loop branch must reset `ImgCount`, and probably `ObservationsLst` too, after it writes a row. Otherwise complete rows would be written twice. I need to check that before relying on the guard. Tests should cover a checklist whose image count is not a multiple of the per-row count, one with a skipped image, and one that fills its rows exactly, where nothing extra may appear. The output should also pass OpenXml validation, with no table style inside a cell's properties.